The export wizard page that picks when an export runs, on the start event, the end event, or both, no longer builds. It still uses the old name of the combined start-and-end trigger value, which is no longer valid. It also carries using directives it does not need. The page should build again and behave exactly as it did before.

Right now the page reaches the combined trigger through StartEventTriggerType.StartAndEnd in two places. One is the setter of the start-and-end option: when it is set true, it sets StartEventSelectedValue to that value and clears IsRunOnStartEvent and IsRunOnEndEvent. The other is the switch that maps the selected value back onto the three IsRunOn flags. That member name no longer resolves in the enum, which is probably renamed to Both elsewhere in the same cleanup. Other files in this pass rename members in the same way, such as PQZStatus.OK and the QuantityEnum Q-prefixed values. So I point both places at StartEventTriggerType.Both. Mapping the value some other way, say through an int cast, would hide the intent and break quietly if the enum order ever changes.

I also drop the using directives for Dialogs, Services, Services.Interfaces and Translator.Datas, since nothing in the file seems to use them. The build will confirm that. The rest of the page's behaviour stays as it is. A test should check two things. Setting IsRunOnStartAndEndEvent to true should select Both and clear the other two flags. Setting StartEventSelectedValue to Both should set only IsRunOnStartAndEndEvent.